WriteSingleSetting ignores its register address and value arguments and instead resends the full WriteSettings message list, exactly as WriteSettings does. A caller asking to change one register therefore never gets that value written. It should write the given value into just that register on the relay, so that single-setting changes actually reach the device.

Right now WriteSingleSetting clears LastExceptionMessageTrace and then asks mRelayModBusXmlHelper.GetWriteMessages for the WriteSettings list for this ModelCode. It loops over those messages just like WriteSettings, and the doc comment admits that regAddress and regValue are unused. The cause is plain: the method has no code path that builds a frame from its arguments. I'll build a single Modbus function 6 (write single register) frame instead. It holds RelayAddress, function code 6, the address split into high and low bytes, the value split the same way via ByteDataHelper.SplitInt, and two trailing zero bytes. Those zeros probably give SerialPortHandler room to write the checksum; that is worth confirming. I wrap the frame in a one-element list so the existing foreach and its send-and-parse handling stay untouched. That is simpler than adding a new XML message type, which couldn't carry runtime values anyway.

Values above 16 bits can't fit in a function 6 frame. How SplitInt handles them needs a look. The doc comment must be rewritten. The relay test should call WriteSingleSetting(serial, 104, 25) and check that the simulated device's register 104 for function 3 reads 25.